Importing physician specialities fails on a freshly created PHYSICIAN_SPECIALITIES table. The Importer writes to INCREASE_PERCENT_PROF_DEGREE, but the table created here lacks that column, so it has to be added some other way first. The table should come out ready for import.

Inside a transaction, the setup code creates PHYSICIAN_SPECIALITIES with an identity ID primary key and two NUMBER NOT NULL columns, PHYSICIAN_ID and SPECIALITY_ID. Its own comment admits that the Importer writes INCREASE_PERCENT_PROF_DEGREE, a column the table doesn't have, so the insert probably fails unless something else adds the column. The cleanest fix is to declare the column in the CREATE TABLE statement. Adding it later with an ALTER step, or leaving it to whoever runs the import, keeps the same gap open.

A percentage wants DOUBLE, not NUMBER. I'm leaving it nullable, since rows without a professional-degree increase shouldn't be rejected. The preceding line needs a verbatim string ending in a comma, and the comment should now say the column exists. A test should create the table, run the import, and check that INCREASE_PERCENT_PROF_DEGREE holds the expected values. It should also accept rows where that value is empty. I still need to check whether existing databases need their own migration.